The host's state description for an object with an AudioSource reports only its volume. It does not say whether the sound is actually playing. That makes it hard to check audio behaviour, for example whether a sound started or stopped after a UI action. The report should include playback status alongside the volume.

In Host, the describing helper checks components in a fixed order: panel, slider, sprite, audio source, checkbox. It formats a short string for the first one it finds. For an AudioSource it currently prints "audio volume=" with at most two decimals, and nothing else. A volume can stay unchanged while a clip starts or stops, so anything reading this string can't tell a silent source from a playing one. The fix is to add AudioSource.isPlaying as a "playing=" field after the volume, keeping the same format and culture argument `c`. The bool formats as True or False.

I append the new field rather than rewrite the string, so the "audio volume=" prefix stays the same. Anything that parses this text still needs a look, because the line now ends differently. A test should cover two cases with an unchanged volume: a source that is playing and one that is stopped.